The paging code in the web pages for operation records, score history, member lists and pay orders uses local variable names that are misspelled or misleading. Examples are "stratRecord", "searchPorxyId", an "OperateTypeID" that actually holds a type's display text, and a "pageIndex" that holds a record count. Rename these locals so they say what they hold. Behaviour must not change, and the code should become easier to read and maintain.

In this page's BindData-style method, the local named OperateTypeID does not hold an ID. It is set to ddlQueryType.SelectedItem.Text when the selected value is not "0", and to null otherwise. Then it goes into bll.GetListByPage as the operation-type filter, both for the count call (last argument 1) and for the page call (last argument 0). I'll rename it to operateType, matching the lowercase local I'm giving the MSysRoot page. I'll also fix the misspelled stratRecord to startRecord.

This is purely a rename of locals, so every call keeps the same arguments in the same order. The count still comes from Rows[0][0]. I won't touch the "ID" comment on the declaration, the casing of BeginTime and EndTime, or the page's control IDs, because renaming controls would also mean editing markup and designer files. The same cleanup applies elsewhere:
- recoutCount becomes recordCount.
- The count stored in pageIndex becomes recordCount.
- The searchPorxy locals become searchProxy.
- The underscore-prefixed proxy locals get clearer names.
- The redundant ProxyInfo casts go.
- number becomes orderType.

Any page that is left with a stale reference will fail to compile, so a clean build is the main check. A quick test should confirm that paging and the type filter return the same rows as before.